Failure alert emails have two flaws. A script with an empty or whitespace-only alert email override gets no alert, because the blank value is used instead of the default recipient. Runs longer than a day report a wrong duration: a run of 25h 3m shows as 01:03:00. Blank overrides should fall back to the default address, and durations should show the total hours.

Today the recipient comes from `script.AlertEmailOverride ?? settings.AlertDefaultToAddress`. An empty string is not null, so it wins over the default. The `IsNullOrWhiteSpace` check that follows then drops the alert, even when a default address is configured. I'll choose the default whenever the override is null, empty or whitespace, using `string.IsNullOrWhiteSpace`. That keeps the later check for the case where both values are blank. Trimming or normalising the override on save would help only with new data. Rows that already hold a blank override would still break, so the fix belongs at the point of use.

For the duration, the `hh` custom format wraps at 24 hours, and a `d.` prefix would change the layout people know. I'll print the whole `TotalHours` cast to int, padded to two digits, followed by the `mm:ss` of the span. So 25h 3m becomes 25:03:00 and short runs look the same as before. Negative spans are probably impossible, since CompletedAt comes after StartedAt. Tests should cover a blank override, a whitespace override, a real override, both values blank (no email), and durations under and over 24 hours.